The subscriber's daily bonus only builds up in `memberCoins` and never reaches the wallet. The menu should pay it into `curCoins` and count the coins label up to the new total. It must be paid exactly once, and a later restart must not pay it again.

The membership popup also has to work during a level. Today the game scene has no such screen, and while one is open a touch should not shoot.

After a restart the app should still schedule its notices when focus is lost, without asking for notification permission again. Each of these hurts subscribers or players directly.

Today the daily subscription check adds `SubscriptionDailyBonus` to `dm.memberCoins` and raises `OnSubscriptionChecked`, and the tests stop there. After a day passes and the app restarts, the tests expect `memberCoins` to be twice the bonus, so the bonus just piles up unspent. The game scene has no membership or coins screen, so `MembershipNodeRequest` and `ContinueOpenShop` do nothing on screen during a level. On the shop, the continue tests only check that a flag was raised.

I want the payment to happen in one place, on the menu. `StartCanvasController` will subscribe to `OnSubscriptionChecked`, take `memberCoins`, zero it, add it to `curCoins` and run `CountCoins` from the old total to the new one. Zeroing before paying is what makes the bonus paid once. Paying inside `DataManager` itself would lose the count-up, which belongs to the menu's label.

The test pins the results. After the click and 60 frames, `curCoins` equals the bonus, `CoinsText` shows it, `memberCoins` is 0, and `checkedEvents` is 1. After backdating the timestamp by more than `InSecondsDay` and restarting, the wallet holds three bonuses. A second restart must leave it at three. Why the day-late restart adds two bonuses and not one probably comes from how the check counts missed time, and it should get a look.

For the level, `UIGameController` gains a coins screen and a membership screen, wired in `GameScene`. It also gets the `CoinsText` label update on `OnCoinsChanged`. The DataManager test opens membership in scene 2 through repeated focus cycles. While the screen is up, a touch must not log "[sound] shoot"; after `MembershipScript.Close` it must. The gun's input probably has to learn to ignore touches under an open popup, and that needs checking.

The notifications test restarts and sends "focus off". It expects three scheduled notices and no "[Notifications] granted" log, so a stored permission must be honoured without a new prompt.